When the handler starts playing with a disk count that has no stored solution, the moves it generates are neither kept nor cleanly set up. The disks stay where the generator left them instead of back on the start rod, and the moves are appended to whatever was already queued. Stored solutions are also found by their position in the list, so a list not ordered by disk count returns the wrong queue. Scrubbing a step back and forth can also flip its animation direction depending on which step was visited before. Generated solutions should be kept and found by disk count, the disks should start stacked, and direction should not depend on visit order.

Today, on the first run while playing, GetSolution(diskCount) calls GenerateMoves when nothing is stored for that count. GenerateMoves physically moves the disks and appends steps to stepQueue, but nothing clears stepQueue first, nothing stores the result, and nothing puts the disks back. So the scene begins with the tower already solved, and any old steps get mixed in. Lookup is a second problem: GetQueueItem and GetQueueLength read solutions[diskCount - 1], which assumes slot N - 1 holds the N-disk solution. That only works if the array is dense and ordered. A diskCount of 0 or less indexes below zero and is not guarded.

For generation, I will reset stepQueue to an empty array before GenerateMoves, then call AddSolution to store the queue and DoResetRods to stack the disks again. AddSolution probably records the current diskCount alongside the queue, and I still need to check that. For lookup, I could force solutions to be sorted and padded so the positional index stays valid. But every solution already carries a diskCount field, so matching on it is simpler and does not depend on insertion order. A small private FindSolution that loops over solutions and returns the entry whose diskCount equals diskCount, or null, serves both accessors. GetQueueLength then returns 0 when nothing matches. That also covers a non-positive diskCount instead of indexing out of range. A negative queue index in GetQueueItem is still unguarded, and a null entry inside solutions would throw in the loop, so that is worth a look. Callers still divide by GetQueueLength, so 0 can still yield infinite or NaN progress.

The direction bug is in the step progress setter. It compares against lastProgress, which is the last value passed to any step. Jumping from one step to another therefore decides direction from unrelated history. Comparing against GetQueueItem(stepIndex).progress uses that step's own previous value, so the result is independent of visit order. The enclosing check, stepIndex < GetQueueLength() and stepIndex >= 0, means the lookup is non-null there. I should check whether lastProgress is still needed elsewhere after this change.

Tests should pin down four things. After first-time generation for a fresh count, the disks are back on the start rod and the stored queue holds only that run's moves. With solutions stored out of order, or with gaps, GetQueueItem and GetQueueLength return the queue whose diskCount matches. An unknown or non-positive count yields a length of 0. Setting progress on step A and then on step B gives step B the same direction whether or not A was touched first.